The cross-verification code still calls the rule-lookup API with `enTypReguly.WeryfikacjaSkrosna` and imports `SYVAFEN.REGWERYF`. Both seem to be from the old rule-register layer. I want it aligned with the current `SYVAFEN.REGWER` rule types, so that cross rules for the "Zestaw" set are found and the module builds against the current namespace.

Right now the grouping step reads dedicated rule occurrences by calling `DaneRegwer.ListaWystapienDedykowanych(enTypReguly.WeryfikacjaSkrosna, "Zestaw", "1")`. The file imports both `SYVAFEN.REGWER` and `SYVAFEN.REGWERYF`, so `enTypReguly` could come from either namespace, which is unclear. The document verifier alongside this is moving to `REGWER.enTypReguly.PLASKA` for flat rules, and the cross counterpart there is `SKROSNA`. I switch this call to `enTypReguly.SKROSNA` and drop the `REGWERYF` using. That way the enum resolves only from `REGWER`, with no ambiguity and no dependency on the old namespace.

The set name "Zestaw" and the flag "1" stay as they are. Nothing else in this file should be affected. I still need to check whether other members of this file came from `REGWERYF`, because removing the using would break them. A test should confirm that cross rules registered under the `SKROSNA` type for "Zestaw" are returned and executed, and that flat rules are not picked up.